Some names in the skill tree and HUD code are misleading. SkillNode keeps its Skill object in a field called `type`, so callers read `node.type.Type` and `node.type.Name`, which are confusing. Other names are vague (`i`, `p`, `sanitized`) or misspelled (`prefferedX`). Rename them so the code reads clearly, with no change in behaviour.

SkillNode stores the resolved Skill in a field named `type`. The Skill class already uses "Type" for its SkillTree.SkillType enum, so the tooltip's `node.type.Name`, `node.type.Passive` and `node.type.SkillPointCost` look like enum lookups when they are really Skill properties. I'm renaming the field to `skill`, and the local parsed value in Init becomes `skillType`. The Init doc comment has to follow. In SkillTooltipHandler, Set only needs its five member accesses repointed. The label, cost string, description and sizing logic stay exactly as they are.

The field is internal, so every reader has to be updated in the same change. That includes ManaBarManager's ordering by `x.skill.Type`, and probably other users I still need to find across the project. The compiler will flag any I miss. While I'm here I'm also renaming the loop variables in SkillTree, the SilverDisplay locals and ManaBarManager's OnUpdate parameter, and fixing the spelling of `preferredX`. This is purely a rename, so no new test is needed. Existing tooltip text and skill selection behaviour should stay identical.